BasePlayer no longer compiles against the reorganised shared and client code. It still imports namespaces that are gone and uses the old casing of the UserLoginType members. The client needs to build again, and the weekly additional-login-bonus check must keep accepting only New and Return login types.

Right now BasePlayer imports ClientCommon and GStageHelper as namespaces. The reorganisation turns GStageHelper into a class that is called through static members, and the shared types now come from M2 and M2Client. Other files get the same treatment. They drop the GameDB and ClientCommon imports, add M2Client, and use M2TableDB directly instead of going through M2Share. So I'll switch BasePlayer to a static import of GStageHelper and add M2 and M2Client. That way any unqualified helper calls still resolve without touching every call site.

UserLoginType now uses uppercase members (NEW, RETURN, NORMAL), so I'll rename the comparison in the additional-weekly-bonus check. The condition keeps its meaning: anything other than NEW or RETURN still logs the error and returns UserLoginType.None. That return relies on a None member still existing, and I still need to confirm that. Importing both M2 and M2Client could make some names ambiguous, the way other files needed aliases for SiteData and GuildInfo, so I'll check this file for clashes too. A test should confirm that NEW and RETURN table rows pass the check and that any other type yields None.